When a skill is remapped (via th), the skill item's max-level check looks at a different entry than the level label does. The two can disagree, so the "max level reached" dialog shows at the wrong time. The check should match what the label shows.

In SkillItemController, once cur_lv is at least 0, the code compares mSkillLevel.cur_lv against the entry count of NewStaticData.Instance.SkillDataList.GetElement(mSkillLevel._id). If cur_lv is at or above that count, it shows the confirm-only dialog built from localizer entries 9000316 and 11208. The existing comment says the label's maximum is taken from _id1. When th remaps a skill, _id and _id1 point to different entries with possibly different counts. The player then sees one maximum in the label, but the dialog fires based on another.

The simplest fix is to count the entries for _id1 in this check, so both the check and the label use the same source. The other option would be to change the label to use _id, but the comment suggests _id1 is the remapped entry, so it is probably the one that should be shown and enforced. I still need to check whether GetElement(_id1) can come back null for skills that are not remapped. A test should use a remapped skill whose two entries have different counts, and confirm the dialog appears exactly when cur_lv reaches the _id1 count.